The CA upgrade page shows no localized text. It needs the same labels and alert messages as the firmware update page, in whichever language the user has chosen, so both pages read alike. The strings should live in one place only. Each language keeps two tables, one of 31 entries and one of 49, and every language must keep the same order and count. A second hand-kept copy would drift the first time someone edits a translation. No Dutch text exists yet, so Dutch users should see English on this page.

Today UpdatePage declares its ten language tables as public instance fields: Lang_EN, Lang_CH, Lang_DE, Lang_FR and Lang_JP, plus the matching _DisplayAlert tables. Code can only reach them through an UpdatePage object. The summary comments set the rules: every language keeps one order and a count of 31 for the main tables and 49 for the alert tables, and Change_Language reads entries 0, 1, 3 to 6 and 30. CA_Upgrade_Page now needs the same text for its own Change_Language, but it has no UpdatePage instance to read from.

I could paste the tables into CA_Upgrade_Page, but the comments show how fragile the positional indexing is, and two copies would fall out of step. I could also create an UpdatePage just to read its arrays, but that builds a whole page and its UI only to get at strings. The smallest fix is to make the ten fields static. UpdatePage keeps working wherever it names them unqualified. CA_Upgrade_Page can then bind its own instance fields to UpdatePage.Lang_EN and the others, and map LanguageSet 4 (Dutch) to the English tables, since no Dutch ones exist.

Making the fields static means both pages share the same array objects. If any code writes into an element of these arrays, the change now shows up on every page, so I still need to check that nothing assigns into them. I also need to search UpdatePage for any instance-qualified access such as this.Lang_EN, which stops compiling once the fields are static. The same goes for any other file that reaches the tables through an UpdatePage instance. The Japanese tables become static as well, but CA_Upgrade_Page does not bind them, so that page probably cannot show Japanese yet. That is worth a look, depending on how LanguageSet numbers Japanese.

A test should check that all five main tables have 31 entries and all five alert tables have 49. It should then switch CA_Upgrade_Page through each language setting and confirm the labels fed from indices 0, 1, 3 to 6 and 30 match what UpdatePage shows for the same language. It should also confirm that the Dutch setting gives the English strings and that UpdatePage's own Change_Language still behaves as before.